The password reset mode is tracked with bare 0 and 1 values. The master page menu setup, the login page, the code confirmation page and the reset password screen all set or check it that way. Readers have to guess what each number means, and a wrong number silently shows the wrong reset flow. The modes should be named and used consistently everywhere.

Right now GlobalValues.PasswordResetMode is an int. The master menu setup and the login page's PasswordResetPermition handler set it to 0. The forgot-password branch of code confirmation sets it to 1. ResetPassword switches on it in two places. With 0, the current-PIN field is shown and checked through IsUserValid. With 1, it is hidden and the new password is set directly. The only hint to the meaning is the comments next to the case labels. I want a PasswordResetMode enum in Common.@enum with PasswordReset and ForgotPassword, next to the existing CodeConfirmationMode.

I'm keeping the global as int and casting, rather than retyping it as the enum. That matches how CodeConfirmationMode is already compared, and it keeps the change small. This means the enum values must stay 0 and 1, so nothing changes in behaviour. Every place that writes or reads the mode needs updating. I'll still search for any remaining literal uses. A test should check that each mode still produces the right field visibility and submit path.